When a new user registers, the initial weight and other values they enter during sign-up get wiped right after they are saved on the device. The app then behaves as if those starting values were never entered. New users' sign-up data must survive registration.

In the registration flow, the code validates the input and then stores the new user's details in local defaults, for example SetInitialWeight from GlobalBundle.newUser.WeightImperial. Later, after the login call returns, it recreates the database and calls UserDefaultsHelper.ResetAllDefaults to clear the previous user's data. That reset runs after the new values are already written, so it throws away exactly what was just stored. Leftovers from the old user should be cleared, but the new user's values should not be.

I'm moving the reset to just after validation and before any of the new user's defaults are written. That keeps the intent of starting clean and stops it from destroying fresh data. I could instead re-save the values after the reset, but that duplicates writes and is fragile. Between the old and new positions, something else might rely on the old defaults still being there, so that still needs a look. A test should register a user with a weight and check that the initial weight is still stored after registration completes.